Sensor allocation updates crash when a target has no association info, when they should behave as if it had no associations. Compact date strings parsed as UTC also come back converted to local time, which shifts comparisons and stored values. Both should behave predictably.

In the allocation update, updatedList is built by calling Where on target.AssociationInfo. When that collection is null, the call throws before ScrambledEquals is reached. A target with no association info should probably be treated as having none. So I substitute an empty SensorAllocationInfoCollection rather than returning early. That keeps one path through the count comparison and AddRange. It also lets a target whose CurrentSensorAssociation is non-empty still reach whatever the mismatch branch does, probably clearing it, instead of silently skipping it. The query is still lazy and runs twice, which is harmless on an empty collection.

In the date helper, TryParseExact with only AssumeUniversal reads "yyyyMMdd" or "yyyyMMddHHmmss" as UTC but returns it converted to local time. Adding AdjustToUniversal keeps the value in UTC with Kind Utc. Tests should parse both formats and check the exact hour and the Kind, run on a machine whose zone is not UTC. They should also cover a null AssociationInfo against both an empty and a non-empty current association.